Flatten Conditional produces wrong code when the if sits inside a loop and its else branch holds only a bare return. The refactoring drops the return as if it were redundant. The loop then keeps iterating where it used to leave the method, so the behavior changes. Inside a loop, that return has to remain after the if.

Today the check that decides whether an else can be deleted whole treats two cases as redundant when the else is the last child of its parent. One is a continue inside a valid loop. The other is a return with no expression, and that case is accepted anywhere. A trailing bare return only adds nothing at the end of a method. Inside a loop body it exits the whole method, not just the iteration, so removing it changes what the code does. I am keeping the continue case unchanged. For the return case I add a condition: the parent must not satisfy IsValidLoop and must not be a ForEach. ForEach probably is not covered by IsValidLoop, so I check it separately. If IsValidLoop already covers it, the extra check is harmless.

The test uses a for loop whose if continues and whose else returns. After flattening, the body should read "if (v[i] > 0) continue; return;". That pins down two things: the refactoring is still offered, and the return survives. A foreach case would also be worth testing.